Two computed properties on the main view model, `_twistSimDry` and `_doubleTroubleRemaining`, are named like private fields even though they compute their value on each read. This misleads readers into thinking the values are cached state. They should follow normal property naming everywhere they are used, with no change in behaviour.

`_twistSimDry` is an expression-bodied property. It evaluates `_twistIsSim && !_bt.SimulateForReal` on every read. `_doubleTroubleRemaining` works out the time left from `_doubleTroubleEndsUtc` and returns zero when the timer is off, runs until ended by hand (MaxValue), or is already past. The underscore prefix makes both look like stored fields. A reader could assume a cached value that might go stale, which is wrong: each read reflects the current simulate switch or the current clock. I'll rename them to `TwistSimDry` and `DoubleTroubleRemaining` and keep them private. They are internal helpers, not bindings, so there is no reason to make them public or raise change notifications.

The view model is split across partial files, so every call site has to move with the rename. These include the fishing casting and catch paths here, where `dry` combines it with `Fishing.DryRun`. They also include the battle twist, frenzy, crossfire, mic, confused and wheel-status code. The logic stays identical, so a build is the main check. Tests should still confirm that a simulated battle with SimulateForReal off logs "(sim)" lines where it would otherwise fire locally.